Layer assignments for product blocks are raw integers scattered through the entity manager: 5 for receptacles, switches and pattern-combined symbols, 4 for luminaires, 1 for everything else. Rooms get 3 and product inserts get 4 or 5 the same way. Nobody reading the code can tell what these numbers mean, and if the system layer numbering ever changes, every site has to be found and edited by hand. The layer assignments should be self-describing and tied to the named system layers the layer manager defines, with no change to which layer anything lands on.

Today the code that builds and caches base symbols sets `baseBlock.Layer` directly to 5 when the product is a Receptacle or Switch, 4 for a Luminaire and 1 otherwise. The same branching appears twice, once when a block is freshly created and once in the path that fills `BaseSymbols` and `EntMgr.productBlocks`. The pattern path that combines the base symbol with a ring through `CombineSymbols` also hard-codes 5. Room creation, product inserts and `CreateProductBlock` in the entity manager use the same bare numbers. The values work, but their meaning is only implied by comments, and the copies can drift apart.

Rather than introduce local constants in each class, I'll cast members of `LayerManager.SystemLayers` to int: `Products_Controls` for 5, `Products_Luminaires` for 4, `Products` for 1 and `Rooms` for 3. That keeps one source of truth next to the layer definitions. Because `Layer` stays an int, `AddToManager(rm.Layer, ...)` and the other callers need no changes. I won't fold the duplicated if/else chains into a helper here. That would be a behavioural refactor mixed into a naming change. Also, `CreateProductBlock` branches on `Device` where this file branches on `Receptacle`/`Switch`, and reconciling those is a separate question.

The main risk is an enum value that doesn't match the old number. I need to check that the underlying values of these `SystemLayers` members are 5, 4, 1 and 3. A test should create a receptacle, a luminaire, another product type, a patterned product and a room, then assert the resulting layer integers are unchanged from before.